When the external session ends without taking the import path, its cleanup never runs. The watcher that answers .ids requests and whatever else the session holds stay alive after the session is over. Every way the session can end should release them. When an import does happen, .ids requests must still be answered until it finishes.

Right now the session-end handler calls Cleanup only inside the lambda of the STA thread that runs the import. That call comes after the temporary XML file is deleted. When the handler's condition is false, nothing is started and nothing is cleaned up. The watcher probably stays subscribed and keeps reacting to .ids requests that belong to a session that is already finished.

The obvious fix is to move Cleanup after the if so it runs on every path. That is wrong here. The import runs on a separately started thread, so the handler returns before the import is done. Disposing the watcher at that point would stop .ids requests from being honoured while the import is still working. So I keep the call inside the thread and add an else branch that calls Cleanup when no import is started. Each path then calls it exactly once.

I also reword the comment inside the thread, because "disposed only here" will no longer be true. A test should check two outcomes:
- The watcher is disposed when the import path is skipped.
- On the import path, disposal happens only after the import completes.